The generated SQL calls that pass the session ID put its value into the statement as a bare token. A non-numeric session ID therefore produces broken SQL. It should go in as a proper string literal, and an absent value should still go in as NULL. This is needed so these calls run reliably.

Right now the filter-query builder concatenates the result of MyCode.Utils.GetSessionValue(Sessions.SessionID) directly after the user ID in the EXEC text, with no quoting. The user ID is probably numeric, so a bare value works for it. The session ID is probably a string token, though, and unquoted it gives invalid T-SQL. The same pattern is repeated across many generated models, including the EXEC forms, the "SELECT * FROM fn(...)" forms and the named-parameter @SessionID= forms. All of them need the same fix.

I'll wrap the value in a helper, SingleQuotesExceptNull, that emits NULL unquoted and quotes anything else. valNull is the obvious alternative. I avoid it because I'm not sure what its second flag and null handling do for this case, so I'd want to check it rather than rely on it. I still need to confirm that the helper doubles embedded quotes. A test should pin down two cases: a session ID containing letters or dashes ends up as a quoted literal, and a missing session ID yields NULL rather than 'NULL'.